In the PvP match scene, once the player starts looking for a match and an edited deck gets saved, any later deck edits are lost when the player leaves the scene. Every change made after that first save should still be saved on leaving.

When the player starts matchmaking and `model.HasChanged` is true, the coroutine clears `deckSynced` and runs `SaveDeck(Const.DeckType.Pvp)`. It then calls `SceneTransitionManager.UnregisterPreTransitionHook(hook)` because that save has already happened. The trouble is that nothing takes its place. If the player edits the deck again afterwards, say after aborting or between matches, leaving the scene triggers no save and the edits are silently dropped.

I could simply stop unregistering the hook. But `hook` is probably an enumerator object, so it may already be spent and would not re-run properly. It would also save again on leaving even when nothing changed. So I will build a fresh `SaveDeck(Const.DeckType.Pvp)` enumerator right after unregistering, assign it to `hook`, and register it. Code that later unregisters `hook` then points at the live one. I still need to check other places that unregister the hook, such as on leaving or abort, to make sure they use this same field.

A test should cover two things: edit, save, edit again, then leave the scene and check the second edit is persisted. It should also check that exactly one hook stays registered.